In the Bluetooth AVRCP absolute-volume setters, the result checks cast a value that is already an int back to int before comparing it with BluetoothError.None. The cast does nothing and makes readers wonder if a type conversion matters there. Please remove this noise so the error handling reads plainly, with no change in behaviour.

Both BtAvrcpCtSetAbsVolume and BtAvrcpCtSetAbsVolumeForSS store the native result in a local declared as int, then compare (int)ret against (int)BluetoothError.None. The cast on ret does nothing. Only the cast on the enum is needed, because C# will not compare an int with an enum member without it. I keep that cast. I drop the redundant one. The comparison, the log message with (BluetoothError)ret, and the call to ThrowBluetoothException(ret) all stay as they are. The volume handling described in the nearby comments, with values passed to the native call unchecked, is untouched.

The same cleanup is happening in another file, where ThrowBluetoothException((int)ret) becomes ThrowBluetoothException(ret). So the aim is consistent. Elsewhere in this file there may be other redundant casts on int results that are worth a look. A test only has to confirm that a non-zero native return still throws and that zero still returns normally. There is no functional edge case, since int-to-int is an identity conversion.